Several call-state helpers in the generic call class give wrong answers. When a call has an Initiated slot beside a ringing one, a later rule can override the pair rule, so the Initiated slot is not always reported as active. An Initiated slot followed by a connected one is never found as the likely-held connection. Supervision ranking can let a held call win over an incoming ring. Reading the active state of a single empty slot throws instead of returning no state. All four should behave consistently, because callers rely on these answers to pick which call to act on.

In GetIndexOfActiveConnection, the pair rule for two connections sets ret to 0 when it matches, but the method then goes on to the later checks, such as the one for two connections with none active. Those checks can overwrite ret, so the result for Initiated plus Alerting depends on what follows. When the pair rule matches, ret is above -1, and it should decide alone, so I return it at that point. That is simpler than guarding each later check. In GetActiveConnectionState, the index can point at a null slot in a single-slot call, and the dereference throws. I add a null check next to the index check, so the state stays CallStateNone.

The supervision-event selection compares GetTopPriorityActiveConnectionStateForSupervisionEvent, which takes two GetConnState values, against the raw conn.m_currentState. That compares a direction-aware state with a plain one, so the inequality can hold even when conn already ranks higher. An incoming Alerting call can then lose to a Held one. Both sides of the comparison should be GetConnState values.

In the likely-held scan, nothingHeldState is ANDed with a test that needs the current slot to be Established after a connected count. The Initiated slot itself fails that test, so the flag goes false and Initiated followed by Established never yields index 0. I let the slot equal to possibleHeldConnection pass when connectedConnection is 1. A slot checked before any Initiated one should still clear the flag.

Tests should cover:
- Initiated plus Alerting returns 0.
- A one-slot empty call gives CallStateNone.
- Initiated plus Established gives held index 0.
- A ringing incoming call outranks a held outgoing one.